The payment-frequency field setup in the life offer logic no longer builds, because the shared enums it uses were reworked. The payment-frequency enum now has numbered members such as `Monatlich_8`, `Einmalig_6`, `Halbjaehrlich_2` and `Jaehrlich_1`. Several flag values it sets on the field no longer exist either. Please bring this method in line with the current enum definitions. Monthly, single-premium, semi-annual and annual payment must still be offered, removed and defaulted under the same conditions as today. The module has to compile again without changing which options users see.

The method builds the payment-frequency input field (`zahlweiseEfi`) and shapes its selection list according to the main cover. For some products it forces a single monthly entry. For conventional variants it removes the monthly, single-premium, semi-annual and annual entries. It drops monthly where certain pension rules apply, and it prefers single premium as the default whenever that entry is in the list. It then applies presets, and for a basic pension in the compact calculator it forces single premium regardless. Every one of these checks compares `Schluessel` strings against `BT_ST_Zahlungsweise.X.ToString()`. It also stamps the field with `BT_Kennzeichen` flags: `DirekzahlerStart` for the BieneMaja and offset-model allowance cases, and `ZulagenkennzeichenOderGRVDynamik` in preset mode.

The need comes from the shared enums. `BT_ST_Zahlungsweise` now carries numbered members: `Monatlich_8`, `Einmalig_6`, `Halbjaehrlich_2` and `Jaehrlich_1`. The old names `Monatlich`, `Einmalbeitrag`, `halbJaehrlich` and `Jaehrlich` are gone, so this code no longer compiles. The same appears to hold for `BT_Kennzeichen`: the other rechner classes are moving `AjaxCallback`, `NurBeiBDEAktualisieren` and similar values onto `Aktualisiert`, `Enabled` or `DatenLoeschen`. That suggests `DirekzahlerStart` and `ZulagenkennzeichenOderGRVDynamik` are no longer available and need a replacement that exists.

For the frequencies I map each old member one-to-one onto its renamed counterpart and keep the logic untouched. I keep the `ToString()` comparisons and do not switch to parsing the key into the enum. This keeps the change mechanical and avoids new failure paths for keys that may not parse. One consequence matters here: the keys themselves change text, from "Monatlich" to "Monatlich_8" and so on. That is only consistent if the lists this method receives are also built from the new enum names. I still need to check where `AuswahlListe` is populated for the non-forced branches, and also `BT_EnumToString.Zahlweise`, which now has to handle the new members. The same applies to any stored preset values in `_voreinstellungEfiListe` that `BestueckeEfiStandardWertMitVoreinstellungswert` matches against. An old "Einmalbeitrag" string there would quietly stop matching.

For the flags I follow the pattern the other rechner classes use and set `Aktualisiert` both where `DirekzahlerStart` was assigned and where `ZulagenkennzeichenOderGRVDynamik` was added. This is the weaker part of the change. I cannot be sure `Aktualisiert` carries the same meaning to whatever consumes these flags. Whoever reads `DirekzahlerStart` downstream probably needs a look, and the nearby comment that still names DirekzahlerStart will become misleading. The preset-mode branch is commented as unreachable because preset mode returns early, so its flag choice has no runtime effect as things stand.

Edge cases include a list that has been filtered down to nothing. Then the default falls back to null, and the later code clears the product's payment frequency, which stays as it is. Another is the Wert-versus-Schluessel quirk on the sole forced monthly entry, which I leave alone. A third is the forced-monthly path that sets both `SetGewuenschteZahlungsweise` and `SetZahlweise(Monatlich_8)` on the main cover and the product. Both must now agree on the new key text.

Tests should pin down behaviour. For a conventional main cover, none of the four renamed keys may remain in the list. When the list contains `Einmalig_6`, the default must be single premium. A basic pension in the compact calculator must end up on single premium even when a preset says otherwise. The forced-monthly path must leave product and main cover on `Monatlich_8`. A test that feeds presets with the new key strings would also confirm the preset matching still works.